After switching to another map in the editor (for example after adding a new one), right-click erasing of the nest still acts on the previous map's nest row. A map with no nest also reports row 0 as its nest row. Nest placement and erasing should always follow the map being edited, and must never touch another map's nest.

The editor keeps the nest row it works against in nestyd, apart from the map itself. It probably refreshes this only when a nest is dragged or cleared, not when edMap changes. So after adding or switching maps, the right-click nest handling still works from the old map's row. Row 0 is the worst case, because a map without a nest has nestStartX at -1 but nestY at 0. I plan to resync nestyd in the block that runs when edMap is set, next to where mapWidth and mapHeight are filled in. Nest existence should come from nestStartX >= 0, and -1 should mean there is no nest, so row 0 is not taken as a real nest row. Fixing it there covers every path that changes the edited map, rather than patching each click handler.

The existing test only used one map in row 6, so it could not catch this. I will rewrite it to use row 0. It puts a nest on the first map, adds a second map through the AddMap modal and drags its own nest in row 0. Then it right-clicks that row and asserts that only the second map's nest resets to -1 while the first map keeps 2, 5, 0.